Across the partial files of WindowsLockedProductWindow, several spots copy a field or expression into a throwaway local that is used only once. One example is the back button in the message detail header, which is built into a local and then stored in `_messageBack`. These locals add noise without adding meaning. The goal is tidier code where behaviour stays exactly the same.

In the constructor, the back button for the message detail header is built into a local named `back`. The very next statement copies it into `_messageBack`. Everything after that, including the automation name, the tooltip and the narrow-layout wiring, goes through `_messageBack`. The local does nothing, so I'll assign the new Button directly to `_messageBack`. The properties stay the same: a Back SymbolIcon, MinWidth 36, a right margin of 12, and centred vertical alignment. Because `back` has no other users afterward, nothing else needs renaming.

The same cleanup fits the other partial files. `selectedItem` in LoadOlderMailMessagesAsync, `display` in the activity-scope label, and `displayed` in the notice handler are each used once and can be inlined. These are all UI-thread reads with nothing running in between, so inlining keeps the semantics. No new test is needed. The existing behaviour, such as the back button's name and tooltip, should still hold.